A level without a Dynamites button should still work when the claw grabs a heavy item. Today the claw apparently cannot decide whether to let a heavy rock go unless that button exists, so such levels break. Heavy items should be let go or hauled up normally when a level has no dynamites.

Right now the heavy-rock test calls DynamitesButton before firing the claw. The comment on that helper says why: the claw's script asks about the Dynamites button before it lets a heavy item go. The critter test scene does much the same thing. It adds a "Dynamites" object with a Throwdynamite component on top of Level.Build, probably only so the claw or other scripts find it. So the code assumes the button is always there. A level that has none probably fails when a heavy item is grabbed. I could make every level carry the button, but that just hides the assumption. I would rather have the claw's lookup treat a missing button as having no dynamites, and I still need to check where else the button is looked up.

For the tests, I drop the DynamitesButton call from AHeavyRockIsLetGoWithoutTheSteelCableAndHauledUpWithIt. That way it pins down that a heavy rock is still let go without the steel cable, and hauled up with it, even when no button exists. I also reword the helper's comment to say a level may have none. The critter scene goes back to a plain Level.Build with no Dynamites object. I keep the helper itself for any tests that do want a button.